The Hiroshima breakdown currently hands back only the expense-line text for its kind when asked for its form template. Callers that need the full special template, the one d.13's GetTemplateHiroshimaUtiwake uses when breakdown data exists, have to assemble its identity themselves. That identity covers the template ID, name, management category, form type, output flag and notes. Assembling it in each caller risks drift from what d.13 builds. The wanted outcome is that asking the breakdown for its template gives a complete template object. It should carry the fixed new-form identity together with the expense-line list chosen for the kind, including the Hiroshima City override.

Right now Get帳票Template on H2_HiroshimaUtiwake sets _bln帳票TemplateSet and returns a String. If Is広島市経費区分出力 is on, that string comes from Get帳票Template経費情報_広島市. Otherwise a Select Case on 広島県内訳書種類 picks the builder. The three 土木災害簡略版 variants share one builder, 福山市水道 maps to the 2020 builder, and anything unlisted falls to the 土木 builder. The string is only the expense-line list. It is not a template.

The gap is that d.13's GetTemplateHiroshimaUtiwake produces a whole template when breakdown data exists. It uses a fixed ID "標準0234広島新様式内訳書", name "広島新様式内訳書", 管理区分 "標準", 帳票種類 1, an empty 対象表, 出力 "True", empty notes, and the expense lines in 経費明細情報. Anyone using this class needs that object and not just the string. So I am changing the return type to TemplateProperty and building it here, with the chosen expense string placed in 経費明細情報.

I could keep the String function and add a second wrapper. But the string on its own is only meaningful as a field of this template, and keeping both invites callers to pick the wrong one. Returning the template from the one function keeps the kind-to-builder mapping in a single place. To do that, I turn the early Returns into assignments to a local str経費 inside an If/Else around the Select Case. The mapping stays exactly as it is, including the 広島市 override taking precedence over every kind. _bln帳票TemplateSet is still set first, unconditionally.

Every caller of Get帳票Template that consumed a String will break at compile time. I need to find those callers and have them read .経費明細情報 or use the template directly. I also need to check that TemplateProperty's fields are the string-typed properties I assign, which is why 帳票種類 goes through CStr(1) and 出力 is the text "True". Whether d.13 sets any other TemplateProperty field still needs a look, so nothing gets left at a default that differs from what d.13 sets.

A test should check the fixed identity fields for any kind. It should also check that 経費明細情報 equals the matching builder's output for each case: 農林, 治山林道, 電気通信, each 土木災害簡略版 variant, both 業務委託 kinds, both 福山市 kinds, and a default kind. Finally it should check that with Is広島市経費区分出力 set, every kind yields the 広島市 expense text, and that _bln帳票TemplateSet becomes True after the call.